Calling CleanUpTransferredFolder on the transfer document service with the ID of a folder that does not exist fails with a null reference error. Callers get no meaningful signal. It should fail with a DocumentServicesException carrying DSErrorCode.CANNOT_DELETE_FOLDER so callers can see the folder could not be deleted.

When the folder ID is unknown, the cleanup probably runs into ClearCachedDocuments with session data whose CachedDocIds was never populated. It calls CachedDocIds.Clear() unconditionally, so it throws a NullReferenceException before any folder-level error handling can report the real problem. The other two collections, DocIdsToBeCommitted and DocIdsChangedInSession, are cleared the same way, but the failure points at CachedDocIds, so I'm making only that call null-conditional. Clearing nothing is the correct outcome when nothing was cached.

I'm not adding a special existence check in the transfer service. With the clear no longer throwing, the existing deletion path should reach its own failure and raise CANNOT_DELETE_FOLDER. I still need to confirm that path really maps a missing folder to that code. The test creates the "transfer" service against a TestRepository and passes a fresh random Guid as the folder ID. It then asserts that a DocumentServicesException is thrown with ErrorCode equal to CANNOT_DELETE_FOLDER.